The family-editing pipe handlers no longer build against the shared helpers they call. The family door planner and the core family-edit routine now use different parameter names, but these handlers still pass named arguments under the old names, and the file imports namespaces it does not need. I want the handlers to compile against the current helper signatures with no change in behaviour. The desktop door should still run with no managed root. The product door should still confine and scrub its default root. Unmanaged-path refusals should still name the offending field, "path" or "saveAs".

This part of PipeDispatcher covers the edit_family verb through two doors. The desktop door parses its ops and calls EditFamilyCoreAsync with no managed root. The product door resolves the target either from 'path' or from 'family', checks it with FamilyDoorPlan.TryResolveManaged, plans any saveAs with FamilyDoorPlan.PlanSaveAs, and then calls EditFamilyCoreAsync with the default root. It wraps the result in FamilyDoorPlan.ScrubRoot. When a path falls outside the managed root, the refusal comes from FamilyDoorPlan.PathNotManaged, and the field at fault is passed as the named argument param.

The need is that the callees' parameter names have moved. PathNotManaged probably now names that argument field, and EditFamilyCoreAsync probably names its last parameter managedRoot, not root. C# matches named arguments against parameter names exactly, so every call site that spells out param: or root: stops compiling even though the types and positions have not changed. The same kind of rename runs through the sibling handler files, for example WriteGate.CommitWrite and DocTargeting.ResolveDoc. This file is my share of that sweep. The file also carries a block of using directives for LocalPipe.Handlers and several Local.* namespaces that it probably does not need. They should go, so that the file depends only on System.Text.Json, the Revit namespaces and the plugin's Revit namespace.

I could drop the names and pass these arguments by position. That would compile, but it would lose what the names are for here. managedRoot: null on the desktop door says clearly that no root applies. A bare null in the last slot would say nothing and would be easy to misplace. Likewise field: "path" next to verb: keeps the refusal call readable. So I keep the named arguments and only rename them. The values stay as they are: the strings "path" and "saveAs", the verb or the literal "edit_family", null on the desktop door and defaultRoot on the product door.

There are three PathNotManaged call sites to get right. One is the shared path resolver near the top of the section, which passes the caller's verb. Two are in the product door, one for 'path' and one for 'saveAs', and both pass "edit_family". The other kind of site is the EditFamilyCoreAsync calls: the desktop door, the local parse path on the product door, and the scrubbed product-door call. If I miss any one of them the build stays broken, so the compiler will find them for me. The part that matters is that each site keeps its own value. In particular, the saveAs refusal must keep reporting "saveAs" and not "path", and only the product door may pass defaultRoot.

Beyond this file, the other PipeDispatcher partials and the WebSocket MessageHandler need the same treatment for their renamed arguments. I still need to check whether anything else calls EditFamilyCoreAsync or PathNotManaged by the old names. I also need to confirm that removing these using directives leaves no unresolved types in this file.

Tests should pin behaviour, not names. An unmanaged 'path' on the product door should give a refusal that names the path field. An unmanaged saveAs should name saveAs. The desktop door should still run without confining or scrubbing a root. The product door's response should still have the default root scrubbed, whether the target came from 'path' or from 'family'. A clean build of the whole plugin is the other check.